When a setting changes in the settings window, the rails' tiles stay as they were. Switching mode or interface language re-themes the rest of the window but leaves the tiles in the old mode or language until restart. Changing these settings should update the rails at once.

SettingsChanged in MainWindow is the single place that reapplies settings after the settings window edits them. It calls ApplyTheme, ApplySidebarFont and ApplyDatabaseSupportToAllHosts, then handles the tag line position and further items its doc comment lists. Nothing in it touches the rails, so their tiles keep whatever mode and language they were built with. A tile's look and label are probably fixed when it is created, so a CSS refresh alone won't carry a language change.

The fix is to call RebuildRails from SettingsChanged, right after ApplyTheme. Rebuilding after the theme is applied means the new tiles pick up the current mode. I will reuse the existing rebuild path rather than patch each tile's text and style, which would duplicate the build code. I still need to confirm that RebuildRails can be called repeatedly: it should drop the old tiles, not stack new ones on top, and keep any selected or active state. The doc comment should also name the rails among the things that get redone. A test should change the mode and the language, then check that the rail tiles show the new values and that the tile count stays the same.